Mapping an XML manifest into a CMS package object crashes on two valid manifest shapes. One is a manifest with secondary contact information but no primary contact. The other is a manifest without a company information block. Both blocks are meant to be optional. Such manifests should map cleanly: the secondary contact is kept, and the publisher stays empty when no company is given.

In the XML-to-CMS mapping, the secondary contact is appended with ContactDetailsList.Add on the assumption that the primary contact has already created the list. The old comment states that assumption: the secondary lands at index 1. If no primary contact exists, the list is probably still null and Add throws. Later in the same method, ContentItem.Publisher reads CompanyInformation.Name with no guard. The old comment admits this requires CompanyInformation, although the company block above it is handled as optional. A manifest without it therefore fails with a null reference.

I keep both fixes local. Before adding the secondary contact, I create the ContactDetailsList if it is null. The secondary then lands at index 0 when there is no primary and at index 1 otherwise, and I update the comment to match. For the publisher I use a conditional that yields null when CompanyInformation is missing, which mirrors how the company block is already treated. I avoid filling in a default publisher name, because that would invent data. Code that reads Publisher or the contact list may need a look to confirm it tolerates a null publisher and a single-entry list. Tests should cover a manifest with only a secondary contact (one entry, at index 0), a manifest with both contacts (order kept), and a manifest without company information (Publisher is null, no exception).